The property source choice in the color rule editor is muddled. Anything that is not a pipeline group is labelled as "Piping", which is also the name of the Piping project part and the drawings the engine works on. That makes it unclear that this option means the individual component's own properties. The two sources should be named by what they actually read: the component itself or its pipeline group. The editor, the engine and saved color sets should all agree on that meaning.

The editor maps the property source dropdown to the enum in three places. These are building the ColorSet when the dialog is saved, ReloadPropertyCatalog for PipingPropertyCatalog.Build, and the scan that calls ColorRuleService.Engine.ScanDistinctValues. In each place index 1 means ColorPropertySource.PipelineGroup and anything else means ColorPropertySource.Piping. "Piping" clashes in meaning with the Piping project part that the engine uses to reach the DataLinksManager. It also reads as if it covers the whole piping model, when it really means the object's own properties as opposed to its group's.

I'm renaming the enum member to ColorPropertySource.Component and updating every use. I'm not adding a third value or a separate flag, because the dropdown still has exactly two choices and the ternary on SelectedIndex stays the same. Only the name of the non-group branch changes. The engine interface should use Component as the default for ScanDistinctValues, so callers that leave out the source get component properties.

Every other reference to the old member has to move too: the engine, the catalog and the model defaults. The bigger edge case is persistence. If color sets are saved with the enum as a string, existing files that say "Piping" could fail to load or fall back to another value. That needs a look, and probably a mapping from the old name. If they are saved as an integer, the underlying value must not change. Tests should check three things. Index 0 gives Component and index 1 gives PipelineGroup in all three places. A set saved before the rename still loads as a component-source set. A round trip keeps the source.